In the TestFixture tabs, clicking the custom-view Activate button or the scene-view Get button while no item is selected in the Navigator tree crashes with a null reference exception. It should show the normal "not selected" message instead.

Both click handlers, buttonCustomViewActivate_Click and buttonSceneViewGet_Click, read Navigator.SelectedNode.Tag and cast it with as SceneView or as Decoder. Each then checks whether the result is null and shows "Output view not selected" or "Decoder not selected". That check only covers a selected node of the wrong type. When nothing is selected, SelectedNode itself is null, so reading .Tag throws before the message can appear. That case is normal right after the tree loads or after a refresh.

I'll guard SelectedNode with a conditional so a missing selection yields null and falls into the existing message path. I won't add a separate early return with its own message, because one null check and one message is simpler for the user. I'm keeping the change to these two handlers. Other handlers in the file may read SelectedNode.Tag the same way and probably deserve a look. A test should click each button with no node selected and expect the message, not an exception.